The fixed-column read and write helpers carry more than their callers appear to need. Writing supports right justification, Booleans as "T"/"F" and dates in a set format. Reading understands "T" as True and treats a blank Nullable column as Nothing. The collection comparer takes ignore-case and value-format options. Each of these branches has to be kept working and tested, which makes the helpers harder to follow and change. The helpers should be cut back to what is actually used, with the documentation matching what they really do. Existing callers must keep compiling.

Today `SetColumnValue` special-cases Nothing, Boolean (via `ToBooleanString("TF")`) and DateTime (formatted "MMM d, yyyy hh:mm tt"). With a width, it pads left or right depending on `Justfication` and then cuts to the width. `ConvertColumnText` unwraps a Nullable target and returns Nothing for "". It reads Booleans through `ToBoolean`, and everything else goes through enum parsing, `DateTime.Parse` or `Decimal.Parse` plus `Convert.ChangeType`. These branches look speculative. My reading is that the fixed-column files only ever hold left-justified text, numbers, enums and dates. I still need to search the callers to confirm nothing passes `Justfication.Right`, a Boolean, a Nullable or relies on the written date format before I drop them.

I'll remove `Right` from the enum rather than the `justification` parameter itself. Removing the parameter would force every call site to change for no behavioural gain, so it stays in the signature and is simply not consulted. Width handling becomes a single pad-right-then-substring. The fallback for any value is now plain `ToString`, so a DateTime written later comes out in the current culture's default form. `ConvertColumnText` keeps `DateTime.Parse`, which should probably read that back in the same culture, but it is worth a check. On the read side, "T" for a Boolean target would now fall into `Decimal.Parse` and throw. A Nullable target would probably fail in `Convert.ChangeType`. That is why I want to be sure no caller asks for these types. The remarks on both methods need rewriting so they no longer promise behaviour that is gone.

The same trimming applies to `CompareObjects`. `CompareCollectionValues` keeps its `ignoreCase` and `valueFormat` parameters so callers still compile, but their doc tags go. Simple elements are routed through `ComparePropertyValues`, which compares case-sensitively and prints values with plain `ToString`. `GetChangeLine` and `GetValueText` then have no purpose and go too. `AreEqual` loses its flag but still treats a Nothing string as "". The test classes are also getting a shared base for settings, temp folder and control lookup, which is a separate tidy-up alongside this.

Tests should pin down the behaviour that remains. A value shorter than the width is padded on the right, a longer one is truncated to exactly the width, and without a width it is written unchanged. Text to the right of the written span must survive. Nothing writes as "". Enums read by name and by number. "1.000e+01" reads into an Integer, rounding as `CInt` does, and a blank or non-numeric numeric column throws. For comparisons, a case-only difference in text is now reported as a change.